When a player leaves a game from the pause screen, the save files are kept and the Offline Games screen opens, but that screen never lists the saved games. A saved game cannot be resumed, and it cannot be deleted either. Once every save slot is full, starting a new offline game silently does nothing, and there is no way to free a slot. The Offline Games screen should list each saved game with its players and round. Opening a row should resume that game exactly as it was left, and deleting a row should remove its saves.

Right now the offline save slots are only used for writing. UIC_OfflineGameList is a plain MonoBehaviour that finds a free slot and names the short and full files, and the Offline Games screen has nothing that reads them back. The online lobby already has a working list, UIC_OnlineGameList, with UIP_GameSlot rows that carry Players and Status labels, an OpenButton and a DeleteButton. So I'd rather reuse that than build a second list. I'll move the row-prefab construction out of the lobby into a shared builder, pull the row instantiation into a protected AddSlot, and give the offline list a new Offline slot kind. That kind resumes and deletes the way Completed does, so the existing click handlers send the right events.

The offline list fills its rows when it is enabled. It deserializes each existing header with BinaryFormatter and overwrites gameID with the slot index, so the rows are named Game0, Game1 and so on, and the click handler can map a row back to its files. Deleting a row removes both files and the row. Resuming pins the full save for WaterdeepLib.ResumeGame and loads the game screen with the saved round number. It also sets ScreenManager's filenames back to this slot, because otherwise a resumed game would stop saving. That matters most when a tutorial has left those filenames empty, which is why the test clears them before clicking.

This test takes a snapshot of the board before exiting: each player's child objects and the text of their read-outs, plus the free building spaces. After exiting, it checks the row's Players and Status text, resumes the game, waits for the worker, and compares the board with the snapshot. It also checks that the filenames point back at slot 0. The slot-full test in the create-game tests needs real serialized headers now, and it checks that deleting a row frees its slot.